Auto-starting the MS switches every known device on, including ones that are stopped or stopping. A device the user has stopped should stay off during auto-start, and its mode change should not appear in the audit trail.

When auto-start runs, the service goes through the device status list and checks whether each device is not Stopped or not Stopping. No status can be both at once, so that check always passes. Every device therefore gets SetDeviceOperatingMode On, and every device gets a "mode changed to On" audit record. The fix is to join the two inequalities with && so that only devices that are neither Stopped nor Stopping are switched on. A narrower check on Stopped alone would still turn on a device that is shutting down.

In the controller, the LC startup delay and the "started" message currently run even on the resume path. They belong only in the non-resume branch. The test should add one NotReady device and one Stopped device, then call AutoStartMs. It should assert that the stopped device keeps its Stopped status and that the audit trail holds exactly one record, for LC being turned On.